Two checks on the server mode compare `myApp.TVT.modeServer` against the bare numbers 0, 3 and 1. Readers cannot tell which server modes these mean, and the checks may break silently if the mode values change. Each check should name the mode it tests without changing behaviour.

Today the excelModify case (message 12) only runs its swallowed-failure update when `modeServer` is neither 0 nor 3. The later design-upload block runs only when `modeServer` equals 1. Both depend on knowing what those integers stand for. The named modes already exist on `masterTVTClass.BraraLin_mode_server`, with NO_SERVER, SQLSERVER_SERVER and CLIENT_SERVER_MODE among them, so I swap the literals for those names. I am not adding local constants or a helper, because those would duplicate what the mode type already gives.

I assume NO_SERVER maps to 0, SQLSERVER_SERVER to 3 and CLIENT_SERVER_MODE to 1. That mapping still needs checking against the enum or constant definitions. If `modeServer` is typed as int while these are enum members, the comparison may not compile, so I need to confirm its type. The comment that mentions "server mode 1" could name the mode instead. A test should confirm that message 12 still skips the update under no-server and SQL Server modes, and that the upload path still runs only in client-server mode.